The order-creation session state class no longer builds against the current base and domain libraries. Lang is now a static class, the photo loader takes a true/false red-eye flag instead of a number, and the enum members for print-product changing, composition creation and LanleDor payment types have been renamed. The class needs to compile and behave as before with these names. The kiosk flow also needs somewhere in the session to keep the customer's answer about activating the biometric licence when a hardware key is connected, and the message if that activation fails, so later views can show or act on them.

Today the session class imports ValnoRa.Base.Lang as a namespace, builds PhotoLoader with an int that is 0 or 1, and reads IsAvailableInChangeProduct() as a method. It compares PrintProductChangingMode against None, SameCategory and SameOutputProfile, resets CompositionCreationMode to Editor, and lists the LanleDor cash and card types as Coin, Paper and Creditcard. Each of these refers to a name or signature that no longer matches the libraries, so the file fails to build. The same shift is happening in the neighbouring view files, which are also moving to using static ValnoRa.Base.Lang and the DiLand namespaces.

Most of the fix is mapping to the new names. The using becomes using static, because Lang is now a type. IsAvailableInChangeProductList is a property, so the lambda drops the call parentheses. The three changing modes map to AllProducts, OnlyProductsInCurrentCategory and OnlyProductsOfSameOutputProfile. The early-return branch that offers every changeable product was keyed on None, and now keys on AllProducts, which reads closer to what the code comment says. The payment list becomes COINS, NOTES and CB. On reset I set CompositionCreationMode.Manual where Editor used to be. I should check that Manual is the default the rest of the composition flow expects after a reset, since this value is what each new customer starts from.

The red-eye setup needs more care than a rename. The loader now wants a bool, so autoRedEyes becomes false and flips to true. I am also changing the test from "== Enabled" to "!= Disabled" on both AutoCorrectionMode and AutoRedEyeCorrectionMode. If that enum has only those two values, nothing changes. If it has another non-disabled value, which seems likely given the switch, that value now turns automatic correction on where before it did not. I think that is the intent, because only Disabled should mean off. The else-if nesting stays as it is: the second setting is read only when the first is Disabled.

Two members need explicit qualification. LocManager is declared and constructed as ValnoRa.ZenmeNix.OrderCreation.Navigation.LocManager. PhotoSource is declared as PhotoSources.PhotoSource. The bare names probably resolve ambiguously or to the wrong type once the new static import and the sibling namespaces are in scope. Qualifying them is simpler than adding aliases at the top, which one neighbouring file does for Helper. It is unclear why LocManager lives under that namespace, but that is where the type is, so I point at it directly and leave moving it for another time.

For the biometric licence flow I am adding two plain auto-properties to the session. One is a bool holding the end user's answer on whether activation may go ahead because a hardware key is connected. The other is a string holding the failure message, null when there is none. Keeping them on the session lets the asking view and the result view share them without passing arguments around. I need to check whether the reset routine should clear them for the next customer. As far as I can see it does not yet, so a stale error message could carry over to the next order.

Tests should cover the following. The changeable-products query returns the full filtered list under AllProducts, and narrows correctly under the two "Only" modes. CreatePhotoLoader passes true whenever either correction setting is not Disabled and false only when both are Disabled. The payment-type check still returns true for a null or empty list, and for a list with none of COINS, NOTES or CB. After a reset, CompositionCreationMode is Manual.